The screen-visibility lists in the UI manager have misspelled, inconsistent names such as "Commonnackground", "scoreen" and "spause". Several screens also have two lists with the same contents: a misspelled one that the state switches actually use, and a correctly named one declared elsewhere in the class. This makes it unclear which list is authoritative, and it invites the two copies drifting apart. I want one consistently named list per screen group, with every show and hide path using it. Which objects appear or hide for each game and pause state must stay exactly as it is today.

Today the UIManager switches on m_pauseState and m_state and calls SetVisibility with a static string array naming the GameObjects to show or hide. Pause and Settings both use spauseCommonnackground, which holds "Screen_Pause" and "CommonBackground". Credits uses creditsCommonnackground. MainMenu uses startR10Commonnackground, which holds "Screen_Start", "Screen_R10" and "CommonBackground". InGameHUD uses screeningame, and Continue, Results, Rankings and Upgrade use scoreenContinueCommonbackground, screenresultCommonbackground, screenrankingCommonbackground and screenupgradeCommonbackground. The names mix typos ("nn" for "B", "scoreen", "spause") with inconsistent casing, and nothing in them follows the pattern of the screen names they list.

For start, in-game, continue, results, rankings and upgrade, I believe the class already declares correctly named arrays elsewhere: screenstartScreenR10CommonBackground, screenInGame, screencontinueCommonBackground, screenresultsCommonBackground, screenrankingsCommonBackground and screenupgradeCommonBackground. The misspelled ones are then redundant copies. Before deleting anything I still need to confirm that each of those declarations exists, is static and of type string[], and lists exactly the same names in the same order as the copy it replaces. If the start list were missing "Screen_R10", or the continue list had a different background, switching over would quietly change what the player sees.

For pause and credits there is no correctly named twin, so I will rename spauseCommonnackground and creditsCommonnackground in place to screenpauseCommonBackground and screencreditsCommonBackground. Their contents stay the same. That matches the "screen" + name + "CommonBackground" pattern of the others. Adding new declarations and leaving the old ones would recreate the duplication I am trying to remove. Redirecting only the references and keeping the misspelled fields as dead code would leave the same confusion in place.

The references live in three switches: the one that shows a pause state, the one that hides it, and the game-state switch. The hide path passes false for Pause, Settings and Credits, so those three call sites need the new names as well as the show path. Settings has no array of its own and shares the pause list, and that sharing should stay. Every field involved is private static, so no other class can refer to them by name. Unity does not serialize static fields either, so no scene or prefab data depends on these names. I will search the rest of the file for any remaining use of the old identifiers, because a missed one becomes a compile error rather than a silent bug.

Once the duplicates are gone there is one definition per screen group. Later edits, such as adding a background object to the results screen, then only have to happen in one place. Static initialization is unaffected: these are plain array initializers with no ordering dependency on each other.

A test, or a manual pass if there is no UI test harness, should walk through every GameState and PauseState. For each one it should check that SetVisibility receives the same set of object names as before, both when showing and when hiding. The MainMenu case matters most, because it is the only group with three entries. Pause versus Settings also matters, to confirm they still share one list.